The result screen works out the run's coin multiplier (1, plus 1 for a coin-multiplier hero, plus 0.2 with the pet) in three separate places. These are the video button preview in Init, the banking step in CreatePlay, and the extra credit given after the video reward. Each copy repeats the same rules by hand, so a change to one can quietly drift from the others. The on-screen "+N" would then promise a different amount than the player actually receives. I want one authoritative definition of this multiplier. The preview, the banked reward and the video bonus should stay identical to what they are today.

Right now the result window builds the same multiplier three times. Init starts a local `sc` at 1, adds 1 when IsCoinMulHero() is true and adds 0.2f when HasPet() is true. It multiplies the run gold by that, truncates to int as showGold, and shows "+" plus showGold times Constant.GoldMul on the video button. CreatePlay, after yielding, builds `coinMul` the same way and passes it to CopyGameCurrencyToUser, then calls SaveGameResult. The video-reward path builds it a third time and credits (Constant.GoldMul - 1) * coinMul. The comments already say these values must match. For 100 gold with the hero and pet that is 2.2, so 220, and "+660" with GoldMul 3. Nothing in the code enforces that they match.

The need is maintainability, not a live miscalculation. All three copies agree today, but any future bonus would have to be added in three spots. Missing one would make the preview lie or give out the wrong amount. The natural fix is a private method on the window that returns the float, with a short doc comment listing the rules. Each call site then uses it directly. I'd rather not cache the value in a field computed once. IsCoinMulHero and HasPet probably read live state, and computing on demand keeps the current timing at each call site. A field would also bring back the question of when it gets set relative to Init and CreatePlay.

I have to be careful that nothing changes in the arithmetic. The float additions stay in the same order: 1, then +1, then +0.2f. So the result is bit-identical, and the (int) truncation in Init still applies to gold * multiplier exactly as before. The video path still multiplies (GoldMul - 1) by the multiplier, which keeps the total at GoldMul times once CreatePlay has credited its one copy. The GoldMul badge logic and the button layout in Init are untouched.

The comments need to move with the code. The rule description goes onto the new method. The note that CreatePlay banks the reward on the next frame, well before the hero-path tweens finish counting, stays next to the CopyGameCurrencyToUser call there. The Init comment should name the method instead of `sc`. Other files may compute a similar multiplier, and that probably deserves a look, but this change only covers the result window.

A test should pin down the four combinations of hero and pet: 1, 2, 1.2 and 2.2. It should also check that the preview number equals GoldMul times the amount CreatePlay banks for the same gold. For example, 100 gold with both gives 220 banked and a "+660" label at GoldMul 3. The video path should add exactly (GoldMul - 1) times the banked amount, before any rounding inside CopyGameCurrencyToUser.